The footer printing template control registers its ScreenID dependency property with a callback called ScreenObj_Changed, even though it reacts to ScreenID. Its locals are called obj and cap, which say nothing. The header control and the capsule template-saving code use the same vague names. The callback and locals should be named for what they hold, so readers aren't misled. Behaviour must not change.

In FooterPrintingTemplateContent, ScreenIDProperty is registered with a PropertyChangedCallback named ScreenObj_Changed. That name suggests the handler is tied to a ScreenObj property, as in the header control that checks header.ScreenObj. In fact it fires only when ScreenID changes. It casts the DependencyObject, looks up a Capsule with BoardContext.Current.GetCapsuleFromScreenID(ScreenID), and sets SelectedPrintTemplate from capsule.PrintTemplateList[capsule.SelectedPrintTemplate], or to null when no capsule is found. I'm renaming the callback to ScreenID_Changed and the locals to footer and capsule. The registration and the method must be renamed together or the file won't compile. The method is private static, so nothing outside the class should refer to it, though a quick search for ScreenObj_Changed is cheap.

I'm not touching the logic. The lookup, the null branch and the dictionary indexing stay exactly as they are, including the direct cast, which throws on a wrong type. The same clean-up goes into the header control, where obj becomes header, and into the capsule manager, where temp becomes template. Both are pure renames of locals and parameters. No new test is needed. Existing behaviour checks, setting ScreenID to a known capsule's screen and to an unknown one, should give the same SelectedPrintTemplate results as before.